The Aquamentus boss code wraps each fireball spawn in a redundant (GameObject) cast on Instantiate. Similar needless casts and mismatched vector types appear in the weapon scripts. I want these cleaned up so the code reads clearly and editor or analyzer warnings go away, with no change in behaviour.

In AquamentusMovement, each of the three fireballs is created with Instantiate(fireballPrefab, transform, false) and then explicitly cast to GameObject. The generic Instantiate overload already returns the same type as the prefab argument. If fireballPrefab is declared as a GameObject, which it probably is, the cast does nothing. It only adds noise and likely triggers a redundant-cast hint. Dropping it leaves the parenting, the false worldPositionStays argument, and the three SetDirection calls (straight aim, then y plus 0.5 and y minus 0.5) exactly as they are. I need to confirm the field's declared type first, because if it were typed as Object the cast would still be required.

The same cleanup belongs in the related scripts. In Boomerang and Bow, the Vector2 spawn positions are built with new Vector3 and rely on implicit conversion. They should construct Vector2 directly. In BoomerangProjectile, the explicit Vector2 cast on the normalized direction can go, since the Vector3 result converts implicitly on assignment. A test only needs to confirm that fireball directions and spawn positions are unchanged.